The code in TextCleaner that handles a single command-line argument is hard to follow. It splits the argument, finds the setting kind or cleanup action, applies the value, and reports errors, but it does all of this through static holder helpers with unclear names and through a message routine whose name says nothing. Nobody can tell what each step does without chasing those helpers. I want this handling to read plainly, with calls whose names say what they do, and I want every error here reported the same way as in the rest of the class. Users must see exactly the same behaviour and messages as today.

Right now the handler gets the argument's parts from SingletonHolder052.hgu, passing `this`, the argument and two table indices. A null result drops the argument silently. Otherwise it reads the option and the value. It asks SingletonHolder053.hgw for the setting kind. If the kind isn't the value at table index 39, it applies the kind through SingletonHolder054.hgy and returns. If not, it asks SingletonHolder055.hha for a cleanup action. When that action isn't the index 159 value, SingletonHolder056.hhc applies it, and a false result shows the 91098 message. An argument that matches neither lookup shows the 91009/91040 message with settings.TempFolderPrefix. Every message goes through MessageDisplay.hau. The later value-check path in this file uses it too. The logic is sound. The problem is only that the indirection hides it.

I'll call the instance methods directly: ParseRuleParts, FindAttributeIndex, FindTagIndex, and ApplyOption for both the kind and the action. I'll route the messages through ErrorReporter.ShowErrorMessage, which the other TextCleaner pieces are moving to as well, so error reporting stays consistent. I'm keeping the control flow exactly as it is: the same sentinel comparisons, the early return after a setting kind is applied, and the same message strings and caption. I'm not reshaping the flow into a dispatch table or a switch, because that would risk changing which lookup wins. One thing to be careful about is that the two ApplyOption calls resolve by argument type. The CleanupAction overload has to be the one that returns bool, and the ArgumentKind one is used only as a statement.

A test should cover four cases. A recognised setting option is applied and never reaches the action lookup. A recognised action with a rejected value shows the 91098 message followed by the argument. An unrecognised option shows the 91009 message with the profile prefix. An argument whose parts come back null shows nothing. I still need to check whether any other code still calls the holder classes before they can go.